Several cluster data calls misbehave when the SQL setup is missing or unreachable. ExecuteUpdateWorkstationQuery is documented to return -1 on any failure, including a refused connection, but it throws when the connection cannot be made. With no connection string list at all, choosing a connector throws instead of falling back to the fake one. A cluster's name is taken from its list position rather than from its Id. Listing workstation names throws when the query fails. Each case should return its documented or empty result so the monitor keeps running.

ExecuteUpdateWorkstationQuery gets its connection from ConnectionForCluster(index, true) in the using header, outside the try. The true argument probably means the connection is opened there, so a refused connection throws before the catch can return -1, which breaks the method's own summary. I will move the whole using block inside the try, so failures while getting the connection and while running WSUpdateWSProcedureSQL both print the message and return -1. The using block still disposes the connection. A test against a cluster at 127.0.0.1 that is not listening should pin down the -1.

Connector selection reads AutoscanClusterSQL.ConnectionStrings.Count, which throws if the list was never set. I will treat a null list the same as an empty one, so the fake connector is chosen. The choice is cached after the first call, so this only affects that first call. In the workstation-names method, QueryWorkstations(db) returns null on a failed query and Select then throws. A null-conditional call lets the method return null instead. Its callers probably need a check to make sure they handle null.

The cluster name comes from ConnectionStrings[id - 1]. That is correct only while Ids line up with positions, and entries can be disabled, so it is fragile. I will look up the enabled entry whose Id matches, since that is probably the entry the connection came from. Single throws if there is no match or more than one. That would point to bad configuration rather than a case to hide, but the enclosing error handling still needs a look. The UDL parsing and content-type fixes belong to other files.